Checking whether an Android app is installed through `IsApplicationInstalled` leaks Java references on every call. The UnityPlayer class handle, the current activity, the package manager and any launch intent it gets back are never released. Code that checks often, or checks many packages, can build up native references. The method should free everything it obtains and still return the same true/false result.

Right now `IsApplicationInstalled` builds an `AndroidJavaClass` for UnityPlayer and reads `currentActivity` from it. It then gets the `packageManager` and calls `getLaunchIntentForPackage` inside a try/catch that logs a `UnityException`. None of these wrappers is disposed. Each one holds a JNI global reference until the garbage collector finalizes it, so repeated calls let them pile up. The result is correct: null means false, anything else means true.

I'll nest `using` blocks for the class, the activity and the package manager, so they are released on every path, including the early `return false`. The launch intent does not fit a `using` cleanly, because it is assigned inside the try and may stay null. So I dispose it by hand on the non-null path before `return true`. The null path has nothing to free. If `getLaunchIntentForPackage` throws, the catch still logs as before and the method returns false with the outer objects disposed. A test should confirm that an installed package gives true and a missing one gives false, and that neither logs new errors.